The XML doc comments on SessionConfiguration's ManifestBatchSize and SkipListBatchSize point at message types by the wrong names. Each comment should name the message the setting actually sizes, so the docs and IntelliSense lead readers to the right type.

SessionConfiguration documents ManifestBatchSize as the asset entries per AssetBatchMessage and SkipListBatchSize as the identifiers per SkipListMessage. The message types these settings batch are probably ManifestBatchMessage and SkipListBatchMessage. The property names already say "manifest batch" and "skip list batch", so the cref targets have drifted away from them. A stale cref either fails to resolve, which gives a doc warning, or links to the wrong type. Pointing each one at the batch message it sizes fixes both problems. Only the comments change. The defaults of 500 and 5000 and the property names stay as they are.

This is part of a wider naming cleanup across the project, like the renames in the classifier, rotator, ETA estimator and scanner, so the cref fix belongs there and not in any change to behaviour. I still need to check that ManifestBatchMessage and SkipListBatchMessage exist under exactly those names. I should also search for other comments that mention AssetBatchMessage or SkipListMessage. No runtime test applies. The useful check is a doc build that treats unresolved crefs as errors.